On touch devices, one tap can count as two taps. Unity reports a touch as a mouse press as well, so the touch input and the mouse input can both fire for the same tap. One tap should register exactly once, so that the bird reacts once per tap.

WasTouchedOrClicked returns true on any of three inputs: a Jump button release, a left mouse button press, or the first touch entering TouchPhase.Ended. The existing comment already admits that one tap could set off more than one check. On mobile, Unity by default turns the first touch into mouse events, so GetMouseButtonDown(0) fires when the finger lands. The touch-end check then fires again when the finger lifts. The result is two true returns for one tap, in two different frames.

I want to keep mouse input for desktop and the editor, and let the touch path own taps on touch devices. So I gate the mouse check on Input.touchCount == 0. The touch-down frame has a touch count above zero, so the emulated mouse press is ignored there. I could have disabled simulateMouseWithTouches globally instead, but that setting would reach past this function. A test should show that one tap yields a single true, and that desktop clicks and Jump still work.